The AnalysisMode values go by different names in different places across WireScan. This file's default-image lookup uses old names such as WireOnly, PartOverlappingStrip and SealOnly, so it no longer matches the enum. It should use the current mode names so the project builds and each mode keeps its default image.

This switch maps each AnalysisMode to a default image from Properties.Resources and returns null for anything else. Its case labels still use WireOnly, PartOverlappingStrip, SealOnly, StripOnly, PartStrip and BigSealOnly. Other files name the same modes differently: StripePartone, OverLapped, NoStripeWire, and so on. The enum is being settled on NoStrip, OverLength, Seal, SealNoStrip, SealStrip, Strip, StripSlug and BigSeal, so these labels have to follow. SealNoStrip and SealStrip already match and stay as they are. Each case still returns the same resource as before. For example, NoStrip returns DefltWireOnly, OverLength returns DefltOvrLen and StripSlug returns DefltPartStrip. The resource names keep their old wording on purpose, because renaming them would touch the resource file too.

I also need to grep the project for any remaining old member names outside the files I'm editing, since a missed one breaks the build. A test should check that each of the eight modes returns its expected image and that an unmapped value still gives null.